The AI player code is hard to read and maintain. The self-crossing check samples the air path every tenth frame using a bare literal, so the spacing is hidden and can drift from any other place that relies on the same interval. Several locals have meaningless names like `ms` and `ms1`. Two grid-search helpers carry a result variable that is never assigned and only returns null. A boolean is stored just to be tested once. I want these spots cleaned up so the intent is clear, with no change in how the AI behaves.

Today the air-movement code in `AIPlayer` adds `_transform.position` to `onairVectors` whenever `FRAME_COUNT%10==0`. The comment above it explains why sampling is sparse: it keeps the self-crossing check short, at the cost of missing crossings finer than the spacing. The 10 is a bare literal, so anyone tuning that trade-off has to find it by hand. I want the modulus to use a named frame-spacing constant, `FRAME_SAVE_COUNT`. Before relying on it I need to confirm that it is declared where `AIPlayer` can see it and that it holds 10. Otherwise the sampling density changes, and so does which crossings get caught.

The intersection test sits inside the guard that skips segments sharing an endpoint with the newest one. It currently stores the result of `lineSegmentIntersection` in `mbool` and then tests it. That local adds nothing, so I'll call the function directly in the `if`. The guard stays as it is. `killMyself()` followed by `return` stays as it is. The evaluation order is the same, since the call happened right before the test anyway.

In the branch where the AI enters an enemy grid, the result of `getNearestGridAtBase(enteredGp)` is held in `ms`. I'll rename it `nearestBaseGrid`. The null check keeps its meaning: the comment says null means `base_grids` is empty, and the AI then kills itself. The travel-list reset also stays the same, with `travelList.Clear()`, index zero, adding the grid, and setting `previousGp` and `nextGp`. Only the name changes.

`getGridToKill` and `getIfSomeoneInMyBase` each declare `GridProperties toReturn = null` and return it at the end. As far as I can tell from their bodies, any real result is returned early from inside the loops, so `toReturn` is never assigned. I'll re-read both loops before touching them to make sure no path writes to it. Once that holds, I'll drop the variable and return null directly. The result for a search that finds nothing stays null.

`getRandomDirection` builds a list in each edge branch and draws from it, and every one of those lists is called `ms`. The fallback list is `ms1`. I'll rename the edge lists to `directions` and the four-way list to `allDirections`. The branch bounds stay exactly as they are: `i<=1`, `i>=MAP_SIZE-1`, `j<=1`, `j>=MAP_SIZE-1`. So do the list contents, and so do the random ranges, `Random.Range(0,3)` for three entries and `Random.Range(0,4)` for four. Each edge list still leaves out the direction that points off the map.

No other file needs to change, apart from wherever the constant lives if it isn't already defined. Since this is meant to be purely a refactor, a test should check that behaviour is unchanged in a few places. Position samples should be taken on the same frames as before, once every 10 frames. A path that crosses itself should still kill the AI, while adjacent segments that share an endpoint should not. When `base_grids` is empty, the return-to-base path should still end in `killMyself`. Both grid-search helpers should still return null when nothing is in range. `getRandomDirection` at each map edge should never return the direction that points outward.